Calling Clear on the Blender exporter does not give a clean slate. Base blocks, collection object blocks and the template blocks patched by earlier adds survive the reset, so a file written after Clear still carries objects and collection entries from before. Clear should drop all of that and restore the template state, while addresses already held by kept script data must not be handed out again.

Today Clear empties MeshData and CameraData and then calls Initialize, which per the doc comment only re-scans indices and addresses. BaseBlocks and CollectionObjectBlocks keep their entries. The tree store, tree store element, view layer and collection blocks in BlendData.FileBlocks also keep the edits earlier adds made. The next Write therefore emits stale objects. I'll clear both lists and reload the template by opening the embedded Empty.blend stream into a fresh FileData, then copy the four blocks back in at TreeStoreBlockIndex, TreeStoreElemBlockIndex, ViewLayerBlockIndex and CollectionBlockIndex. The reload has to happen before Initialize so the re-scan sees clean blocks. Re-reading the whole template is simpler than trying to undo each patch, and it only costs a small stream.

ScriptData stays on purpose, and its blocks already hold addresses. Initialize probably recomputes MaxAddr from the current blocks, so it could drop below addresses the kept scripts use. I'll save MaxAddr before Initialize and put it back afterwards. The doc comment needs rewriting to match. A test should add objects, Clear, add one object and write, then check that only the new object and the template collection appear, that the scripts survive, and that no new address collides with a script address.